Moving the caret or changing the selection in the rich-text message box shows the current font in the font-family dropdown. That refresh is currently treated as if the user had picked a font, so the displayed font gets written back onto the selected text. Mixed-font selections are flattened to the default font. Only a real user choice in the dropdown should change text formatting.

When the selection in MessageTextBox changes, the toolbar sync code reads TextElement.FontFamilyProperty from the selection. A mixed-font selection returns UnsetValue, and the code falls back to _defaultFont. It then assigns the result to SelectionFontFamily.SelectedItem. That assignment raises SelectionChanged, and FontFamily_SelectionChanged acts on any non-empty AddedItems by calling ApplyPropertyValueToSelectedText with Inline.FontFamilyProperty. So a purely informational refresh writes formatting back to the document. For a mixed selection that means every run becomes _defaultFont. It probably also adds an undo step even when nothing should change.

I'll use a private _updatingFontFamily field. It is set around the programmatic assignment, and a try/finally clears it even if the assignment throws. The handler checks it next to the existing AddedItems test. Detaching and reattaching the handler would also work, but a flag is simpler. The else branch, where there is no usable selection, still assigns _defaultFont without the guard, so that path still needs a look. Tests should check two things. Moving the caret across a mixed-font selection must leave each run's font unchanged. Picking a font in the dropdown must still apply it.